When a WBS import involves more than one custom task characteristic, the generated SQL query joins the custom task characteristic details table again for every characteristic. The query should contain that join only once, so it runs and returns one set of rows per task revision.

This code builds a LEFT OUTER JOIN string for each row counter. The join always targets CUSTOM_TASK_CHAR_DETAILS, matched on task ID, revision number and OBJECT_TYPE = 1. The string is stored in tabcol[iRowCntr - 1] and appended to sbQuery every time. This probably runs inside a loop over the characteristic rows. With two or more rows, the query repeats an identical join to the same table name with no alias. The database will probably reject that as an ambiguous or duplicate table reference. Even where it is accepted, it multiplies the result rows, which breaks the later code that expects rows ordered by task and then revision.

The smallest change is to append the join only when iRowCntr == 1 and leave the tabcol assignment as it is. A flag or moving the append out of the loop would also work but disturbs more of the surrounding code. This depends on the counter starting at 1; I still need to check that, because otherwise the join would never be added. A test should build the query for one characteristic and for several, and confirm that the join appears exactly once before the WHERE clause in both cases.